When the speedometer UI is switched off and back on, for example when a menu hides and shows it, it stops reacting to the km/h and mph toggles. Changing the unit should update the speedometer every time it is shown again.

Right now the speedometer subscribes to the "KphActive" and "MphActive" events once, in its one-time setup method (probably Start). It unsubscribes in OnDisable. So the first disable drops both listeners, and a later re-enable never adds them back. From then on, unit changes are ignored. Moving the two AddListener calls into OnEnable pairs them with the RemoveListener calls in OnDisable, so every enable and disable cycle is balanced. The initial choice of SetMPH or SetKMH from Stats.GetMetric() stays in the setup method.

One ordering point needs care. OnEnable runs before Start, so a toggle event could reach SetKMH or SetMPH before the text fields are set. I should check that those methods cope with that. A test should disable and re-enable the component, raise each event, and confirm the unit updates exactly once, with no duplicate handler calls.